The procedure list in the procedure console misbehaves at its edges. Asking it to select a procedure before the list has been filled, or removing the selected item when it is the only eWorkflow in the list, can fail or leave a stale selection. In both cases the list should end up with no selection, and empty after the removal. These paths need tests so they stay fixed.

The work here is adding two xunit facts for ProcedureRichListBox to the procedure tests. The first builds an empty list box, calls SelectProcedure with a chrom URI and a null second argument, and expects SelectedProcedureItem to be null. Whatever SelectProcedure does while walking its items, an empty collection must give "nothing selected" and not an exception. The second builds one ProcedureRichListBoxItem from a DiscoveryProcedureInfo whose State and Type are empty strings, using FilterBarViewOption.All and ProcedureListControl.EWorkflowGroupingOption.ByDataVault. It adds the item, selects it, calls RemoveSelectedItem, and expects an empty Items collection with no selected procedure item.

The likely weak spot is RemoveSelectedItem choosing a neighbour to select after the removal, probably by index arithmetic. With only one item there is no neighbour, so it could go out of range or keep pointing at the removed item. I'm not sure this is the exact cause, so I still need to read the control's code. Both tests dispose the list box with a using block. They need the Discovery.Client, ProcedureConsole.Controls and Common.Controls namespaces. Each test pins only the visible outcome, the selection and, in the second, the item count, so a fix in the control can be checked without testing how it is done inside.